Looking up the specification of a generic method for a set of type arguments lives in a separate static helper that both method definitions and method references call. Callers that hold only the method's specifications collection cannot ask "is there already one for these arguments?" without also creating one. The lookup belongs with the collection, and it should support a find-only mode that never creates a new specification.

Today the static MethodInstances.GetGenericInstance takes a generic method and a list of arguments. It walks method.MethodSpecs and compares argument counts, then compares each argument with MemberLookup.TypeMatches. If one matches it returns it. Otherwise it makes a new MethodSpecDeclaration with those arguments, marks it InternalIsWeaklyReferenced, and adds it. The helper only ever touches the MethodSpecs collection, so it really belongs there. Because the create step is unconditional, any caller that only wants to probe ends up adding a weakly referenced spec as a side effect.

I'll move the logic onto the method-spec collection as an instance method that takes the arguments and a create flag. When create is false and nothing matches, it returns null. The matching and creation steps stay as they are. Both GetGenericInstance overloads, the one here and the one on the method-definition side, then call MethodSpecs.GetGenericInstance with create set to true, so their behaviour shouldn't change. The static class goes away, and I should check that nothing else still calls it. Tests should show three things. Asking twice with equal arguments returns the same instance and adds one spec, not two. A count mismatch doesn't match. A find-only call with no match returns null and leaves the collection untouched.